When account statements are built in days-overdue mode with a threshold, documents that are not yet due are still included even when the "include current documents" option (doctosVigentes) is off. That makes the filter meaningless for customers who should receive only overdue items. Separately, in the Excel export, document types 5 and 7 (credits) come out with inconsistent signs. Some rows show positive in red and others negative, depending on how each row was stored while documents were collected. Not-yet-due documents should respect the option, and types 5 and 7 should always appear negative and in red.

In the days-overdue branch (diasAtrasoBool with dAtraso > 0), the keep condition ORs together several tests. A row is kept if lDiferenciaDias >= dAtraso, or if (lDiferenciaDias <= 0 && doctosVigentes), or if the document type is 5 or 7. A final lDiferenciaDias < 0 clause is also ORed in, and it overrides the doctosVigentes guard for every document whose lDiferenciaDias is negative. The existing comment even admits this. Dropping that last clause makes the condition match its own description, so not-yet-due documents are kept only when doctosVigentes is set. Types 5 and 7 are still always kept, and the clamp of negative lDiferenciaDias to 0 inside the block stays. I'll also delete the comment that describes the bypass.

In the worksheet loop, rows of type 5 or 7 have importe and pendiente multiplied by -1. Some of these rows were already negated during collection and some were not, so flipping the sign again gives mixed results. I could try to make collection negate consistently, but that touches every place rows are gathered, and I'd still need to check each one. It is more robust to force the sign at output with -Math.Abs on both values, so the result is negative no matter how the row arrived. A zero stays zero. The red font on columns D and E is unchanged. I'll rewrite the comment to say that both kinds of stored row end up negative.

Tests should pin down a few cases. A document a few days before its due date, with doctosVigentes false and a positive threshold, is excluded. The same document is included when doctosVigentes is true. A type 5 or 7 document is included regardless. In the export, a credit stored positive and one stored negative both render negative. Related grid-click fixes elsewhere are independent of this.